Several parts of the library, including the registration dialog, the encryption helpers and the network scan, lean on small shared helpers in the general module that are not there, so the project does not build. The wanted outcome is that these helpers exist with lenient, predictable behaviour. Reading values should tolerate Nothing, DBNull, blanks and text such as "2 HR". Paths should be tidied for the current platform, and registry writes should report success or failure. Serial text should round-trip through the dashed format and the hex form. Tests can then exercise these behaviours directly.

The general module ends after a wrapper around IsOnline. Code elsewhere expects many more helpers from it: string, number and boolean readers, a random number source, path tidying, event logging, registry writing, stream and byte conversions, dash and hex formatting, a file-in-use check, a subnet ping sweep, and a few lab-client settings. All of them need to live in this module so the existing callers and the new tests resolve against one place.

For the readers, GStr is the base. It maps Nothing and DBNull to an empty string. GVal runs Val over that result, so "2 HR" gives 2 and DBNull gives 0. GBool trims and upper-cases its input. Anything numeric is true when nonzero, and otherwise only TRUE, YES, Y and ON count as true. I build everything on GStr instead of calling CStr directly so that database values never throw. SafePath turns both slash kinds into the platform separator and collapses doubled separators. It first notes whether the path began with two separators, so a UNC prefix keeps its pair. I want a test that "a\\b/c.dat" matches Path.Combine of the three parts.

WriteRegStr opens the hive base key and either creates the subkey or opens it writable, depending on CreateKey. If that gives Nothing, it returns False, and any exception also returns False. The test should pin down both sides with a fresh key under CurrentUser. Without CreateKey the write fails. With it the write succeeds, and ReadRegStr, which probably already exists elsewhere in the module, reads the value back. CreateEventLog falls back to Debug.WriteLine when creating the source or writing the entry throws, which covers accounts without rights to register an event source. GRand locks a shared Random and adds one to Max so both bounds are included.

For formatting, PutDashes strips any dashes and then inserts new ones from the right end backwards, so earlier positions stay valid. It never places a dash at position 0. NumToStr and StrToNum write a number in a fixed alphabet whose first character is the zero digit. That is why a leading "0" changes nothing, and a test should show that "0X" and "X" give the same number. An unknown character counts as zero through Math.Max, so the conversion does not throw. EncodeHex and DecodeHex go through Encoding.Default, with two uppercase hex digits per byte. DecodeHex ignores a trailing odd character because of the integer division. The tests should round-trip a set of small and larger numbers, check how many characters NumToStr produces for 20 and 998, and check "00FF10" from three bytes.

The network part needs care. InitializePartialNetwork sets the last byte from 1 to 254 and creates a Host for each address. It then waits until 254 new results have arrived in HostResults or 30 seconds have passed, counting from the size the list had at the start so an earlier scan does not confuse the count. I make sure HostResults is synchronized because pings finish on other threads. GetARPCache then lists the hosts marked Alive. I still need to look at whether Host adds itself to HostResults and whether it uses SendPing and ActiveWorkers as I expect.

Some pieces have nothing real behind them in this library, so I keep them deliberately plain. IsDR1Machine returns False, and UNCPath returns its input unchanged, since no drive mapping is known here. TempLocation, CredentialsID and Synchronous get ordinary defaults. The tests also call ParseDuration and the Encryption functions. Those probably belong elsewhere, and they need a check that they build against these helpers.